The table of pending documents built from the downloaded issue list shows the issue number and issue date in an order that doesn't match what consumers expect. The issue date should come before the issue number, so columns and values line up with how downstream code and users read them.

Right now the code decodes the Base64 result into an XmlDocument and builds a DataTable with columns signerId, serialNumber, issueNo, issueDate, TermEndDate, rcvSn and caseType. For every ISSUE node whose DOWNLOAD_TIME is empty, it adds a row whose values follow that same order. Whatever reads this table probably expects issueDate before issueNo, perhaps because it reads columns by position or shows them in that order, so the two fields come out in the wrong slots.

I'll swap the two entries in the column name array, and I'll also swap the ISSUE_DATE and ISSUE_NO values in Rows.Add. If I change only one of the two, each name ends up holding the other field's value, which is worse than the current state. The empty-rows check stays as it is. Any code that reads this table by column index still needs a look to confirm it matches the new order. Code that reads by name is unaffected. A test should feed an ISSUE node with distinct number and date values and check that column index 2 is named issueDate and holds the ISSUE_DATE text, and that index 3 is named issueNo and holds the ISSUE_NO text.